The test input entry for ggCreateIFCElementQuantitySS_OBSOLETE gives only three values, so later parameters, including the element type, get no value. The test should supply the full argument list, with IfcElement as the type, so the node actually builds a quantity and the test exercises it.

Right now the entry for ggCreateIFCElementQuantitySS_OBSOLETE passes null, null and 1.5 and nothing more. The sibling entry for ggCreateIFCElementQuantity_OBSOLETE passes a longer list that ends with typeof(IfcElement). The SS variant probably has a similar element-type parameter near the end, and with the short list it gets no type. The node then likely fails or returns nothing useful, so the test either breaks or checks very little. My guess is that the SS variant takes seven inputs, with 1.5 as the third and the type as the last. I still need to check this against the node's signature.

The fix is to extend the argument list to seven entries: keep null, null and 1.5 in place, put null in the three slots after them, and give typeof(IfcElement) as the seventh. This follows the same pattern the non-SS entry already uses, so I'm not adding a special case to the harness. The test should confirm that the node runs without error and produces an element quantity with the 1.5 value. Nothing outside this file needs to change.